The practice game controller names the piece type without its namespace, while the project gains a second chess-piece type besides the game's own. Its bare references to the piece type are ambiguous or may bind to the wrong type. The bot's moves, including pawn promotions, must keep reaching the board correctly.

In PracticeGameController, the engine reply string is split into a from square and a to square. If the string is five characters long, the fifth character is turned into a promotion type through Piece.typeFromString. Otherwise promote stays Piece.Type.Blank. The value is then passed to _Move, which waits out the rest of the minimum thinking time. All of this uses the unqualified name Piece. The new training bot code probably brings its own Piece (its Move refers to Piece.QUEEN and Piece.KNIGHT as ints), so the bare name is no longer reliable here.

I will write Chess.Piece explicitly, both in the local variable and in the _Move parameter. The alternatives are a using alias or renaming one of the types. Qualifying matches what GameUIController and PieceCountData will do, and it touches nothing else. The behaviour itself stays the same: Blank when the string is four characters, parsed from the fifth character otherwise. A test should pin down that a move such as c7d8q ends up with a queen on d8, as the new Chess game tests check.